The runtime controllers that are supposed to apply the current user's permissions cannot actually be queried. The data-area, formula and view/form controllers each expose only an `Accept` method that hands back another controller of the same kind. Callers therefore have no way to ask for the forms, form groups, tasks, formula schemes or data areas that the current user may see. They end up going around the permission layer. I want these interfaces to offer the same lookups as the unfiltered runtime services, with results restricted by the user's permissions, so screens and queries respect authority consistently.

Today `IRunTimDataAreaCtrlWithAuth`, `IRunTimFormulaWithAuthority` and `IRunTimeViewCtlWithAuthority` each declare a single `Accept` method. It takes a node (an `IRunTimeViewController`, or for the formula one an `ICommonQuery`) and returns a new instance of the same interface. Nothing on them returns data. The doc comments don't help either: one talks about checking "save controller points" for formula schemes, another says the formula definition is returned "if none, empty". Anyone holding one of these objects can only chain `Accept` calls and never reach a form, group or scheme. So the permission filtering has no surface for callers to use, and code that needs filtered definitions probably calls the unfiltered services directly.

The fix is to make these interfaces describe the actual lookups. For the data-area controller the natural shape is to derive from `IDataAreaRuntimeManager`. A permission-aware instance can then be passed wherever a data-area runtime manager is expected, and I don't have to duplicate its members. The formula interface gets the three operations callers need: fetch a scheme by id, list the schemes in a task, and list a form's formulas within a scheme. The view interface mirrors the form, form-group and task lookups of the runtime view side. It also gains two visibility predicates, for a single form and for a form group, plus a way to list the formula schemes of a task. I considered keeping `Accept` next to the new members. But the visitor-style chaining has no defined meaning once the interfaces carry real queries, and keeping it would leave two ways to get a filtered view. So I drop it.

The contract needs a few edge cases written into the doc comments. Looking up a formula scheme the user has no right to should return null rather than throw, and I'll say so. The list methods should simply omit anything not permitted; a task or group the user can't see should not leak through a child listing. `GetAllFormsInGroup` comes in two overloads, one with an `isRecursion` flag. The plain one's recursion default has to match what the unfiltered service does, which I still need to check. The task queries come in with-profile and without-profile variants, and permission filtering must apply to both.

Every implementer of these three interfaces has to change, and so has every place that calls `Accept` on them. I need to find those in the project. Whatever those callers were trying to achieve through `Accept` should map onto one of the new queries. Alongside this, other query interfaces are being tightened in the same area, for example `IGroupingQuery` now extending `ICommonQuery`. I should keep an eye on compile fallout from those too, but they are separate concerns.

Tests should pin down the filtering semantics, not just the signatures. For a user lacking rights on one form, `FormCanVisible` should return false for it. That form should be absent from the task and group listings and from recursive group listings. Querying a scheme without permission should yield null, and the scheme should not appear in the task's scheme list. A user with full rights should get the same results as the unfiltered services.